The Lis_Manipulace grid form in TpvEdit, and other TpvEdit forms, still call the shared grid and edit-permission helpers through the `tpv` namespace. These helpers should now come from TpvEdit itself. The forms need to keep compiling against that home and behave exactly as before: same permission prompt, same row selection, same reselection after adding a record.

Today the edit and new handlers, `MyButtonUpravit_Click` and `MyButtonNova_Click`, qualify every helper call as `tpv.fce`. That covers `EnableEditForUltimateVersion(true)` as the first guard, `SelectedRow(myDataGridView)` returning -1 when nothing is selected, and `SelectRowByLastId(myDataGridView, "Lis_Manipulace")` after `NactiGrid()` reloads the data. The other forms moving along with this one, including one whose base class becomes `TpvEdit.frmBaseEdit`, suggest the helper class now belongs to TpvEdit. The explicit `tpv.` prefix therefore points at the wrong place.

I could write `TpvEdit.fce` or add a using alias. A plain `fce` is simpler, though. Inside `namespace TpvEdit` it resolves to the enclosing namespace before any using directive is considered. Nested namespaces such as `TpvEdit.Stehovani` find it the same way. I leave `tpv.ErrToLog` and `tpv.Localization` alone because they are not part of this move. Arguments, order of calls and the -1 early return all stay as they are, so behaviour should not change.

Every remaining `tpv.fce` reference across the project still needs a look, because any one left behind will break the build. The useful checks are that the project builds, and that on this form edit does nothing with no row selected. After adding an entry, the new Lis_Manipulace row should still end up selected.